The null checks on tooth parts in this processor are written inconsistently. Most compare a `ToothPart` to null only after casting it to `object`, while neighbouring checks such as `existing.Tooth != null` compare directly. This makes the copy logic harder to read. It also means the checks may not agree with how `ToothPart` itself defines equality. The copy-to-restorative and copy-back-to-ortho-plan paths should test whether a part is present the same plain way everywhere, with no change to which source is chosen or when existing parts are overwritten.

Today the processor picks a source part for each tooth: `orthoModel` first when `copyFromOrthoPlanModelsInsteadOfFromRestos` is true, otherwise the restorative or pontic model. In a later fallback, `orthoModel` is used unless the flag is explicitly false. It then creates a target part only when `existing` is null or `overwriteAllExisting` is true. If a target part already sits on a tooth, it removes the freshly generated model. The reverse path walks `OrthoPlanRestorativeModel` and then `OrthoPlanRestorativePonticModel` looking for something to copy back. It uses `existing2` in the same create-or-overwrite test. Every one of these presence tests casts to `object` before comparing with null. The line that checks `existing.Tooth != null` does not cast, so the file mixes two styles.

I am dropping the casts and comparing the `ToothPart` references directly. That is the form the rest of the code already uses. Converting the other way, adding casts everywhere, would spread a pattern whose purpose is unclear. One thing has to be checked before I rely on this. If `ToothPart` overloads `==` or `!=`, the direct comparisons will now go through that operator instead of a pure reference test. I need to confirm that such an operator, if it exists, treats a real part as non-null and a missing one as null. Otherwise the source selection and the overwrite guard would shift. If there is no overload, the change is purely cosmetic.

I am not touching the branch ordering, the flag defaults (`GetValueOrDefault(false)` in the first selection, `GetValueOrDefault(true)` in the fallback), or the overwrite conditions. Tests should pin down three things. A tooth with only an ortho plan model gets a copy when the flag is null or true, and nothing when it is false. An existing target part blocks creation unless `overwriteAllExisting` is true. The copy-back path skips teeth that have neither ortho plan restorative type.